On the invoice parameters form, ticking or unticking any of the four invoice check boxes (purchase/sales without quantity, purchase free-of-charge entry, sales free-of-charge) does not mark the form as changed. Only the three mandatory special-code boxes do. Toggling any general-tab check box should count as an unsaved change, so these edits are tracked like the others.

Today the handler chcAlisFaturaMiktarsiz_CheckedChanged only sets Bekle = True. It is wired only to chkFisOzelKod1Zorunlu, chkFisOzelKod2Zorunlu and chkFisOzelKod3Zorunlu. Its doc comment even says that the four invoice boxes alone do not set Bekle. So someone who only changes chcAlisFaturaMiktarsiz, chcAlisFaturaBedelsizGiris, chcSatisFaturaMiktarsiz or chcSatisFaturaBedelsiz leaves Bekle unset. Whatever relies on that flag probably treats the form as untouched.

The handler's name already points at chcAlisFaturaMiktarsiz, so the simplest fix is to add the four boxes to its Handles clause. I won't write separate handlers. Then I'll rewrite the comment to say that any general-tab check box marks the form as changed. I'll still need to look at where Bekle is read. Setting the checkboxes while the form loads may also fire CheckedChanged, so I should check whether load resets Bekle afterward. A test should toggle one of the invoice boxes and confirm the form then behaves as changed, for example on close.